In Imperial mode, stress and stiffness inputs are read as ksi, but the component descriptions ask for psi. This inflates moduli and strengths by a factor of 1000. Thermal expansion coefficients given per °F are also converted the wrong way. Imperial inputs should reach the model in correct SI values, or glass design results are wrong.

Today `ConvertFromUI` treats `UnitsKinds.Stress` and `UnitsKinds.Stiffness` in the Imperial system as ksi and converts them to MPa. The inputs are described as psi, so a user typing an elastic modulus of 1e7 psi gets a value a thousand times too large. For `ThermalExpansion`, the Imperial branch divides by 1.8. But a coefficient per °F is smaller than the same coefficient per °C, so converting 1/°F to 1/°C needs a multiplication by 1.8. The fix is to switch the source unit to `PressureUnits.psi` in both pressure cases and to multiply by 1.8. The unit table already offers psi, which is cleaner than scaling ksi results by 1/1000 by hand. The Metric branches stay pass-through.

Callers that need temperature differences, such as the climate temperature component, probably have to subtract the converted zero point themselves, because `Temperature` converts absolute values. A test should pin these values: 1e7 psi gives about 68947.57 MPa, 1e4 psi gives about 68.95 MPa, 100 psi gives about 0.6895 MPa, and 5e-6 per °F gives 9e-6 per °C.